The driver's code should all live under the GALVONIA.ZalmetroDRV namespaces, with the old WelraNor naming gone. The OM state machine file still imports namespaces it does not appear to need. After the rename the project should compile cleanly, with no stray or unresolved imports and no change in behaviour.

The state machine file in GALVONIA.ZalmetroDRV.FunctionLayer.OMStateMachine imports GALVONIA.ZalmetroDRV.State and GALVONIA.ZalmetroDRV.State.OMConfig, next to Devices, Devices.Classic, Utils, ProtocolLayer and the generic state machine. Many files are moving from GALVONIA.WelraNor.* to GALVONIA.ZalmetroDRV.*, so every import needs checking against the new layout. If a using points at a namespace that no longer exists, the compiler fails to resolve it. If it only pulls in nothing, it is clutter that hides the real dependencies.

I drop only these two imports and leave the code unchanged. I still need to confirm that no type in the file resolves through State or State.OMConfig, because removing a used import would turn valid names into build errors. Other files may import these namespaces too, so they probably need the same check. No runtime behaviour changes, so the test that matters is a clean build of the whole project with no unresolved namespaces, plus the existing state machine tests still passing.